Extracting the explicit type arguments from a call like Foo<int>(x) picks the wrong span when an earlier '<' appears in the text, such as a comparison or another generic before the call. It should return the angle-bracket group that sits right before the call's opening parenthesis.

The method finds the first '(' and checks that the previous non-whitespace character is '>'. It then always starts from the first '<' anywhere in the text and returns whatever FindClosingAngle pairs with it. If the text has an earlier '<', that is the group that comes back. The earlier '<' could be a less-than, or a generic type in a declaration or cast before the call. The result is wrong, or at least not the group attached to the call.

Rather than scanning backward from the '>' and matching brackets in reverse, I'll walk forward over each '<' before parenthesisIndex. For each one I reuse FindClosingAngle and accept it only when the close lands before the '(' and the next non-whitespace character after it is '('. That keeps the existing bracket-matching logic. An unmatched '<' from a comparison then just gets skipped. Tests should cover a leading comparison, an earlier generic type ahead of the call, nested type arguments, and whitespace between '>' and '('.